There are two bugs in the template helpers. First, ApplyTemplateContent is documented to return false when either argument is null, but a null template makes it throw instead. Second, when trigger start state is applied, property triggers whose conditions already match the container never run their enter actions, so the initial visuals are wrong until the property later changes. Both should follow the documented and expected behavior.

In ApplyTemplateContent the code reads frameworkTemplate.Template before any null check. A null template therefore throws, even though the doc comment promises a false return. The `as` casts already tolerate null, so the only unguarded access is that one. I'll guard it so templateContent becomes null when the template is null. The rest of the method then probably falls through to return false, but I still need to confirm that no later path dereferences frameworkTemplate. A test should pass a null template, and also a null container, and expect false with no exception.

In the start-state loop each property trigger is invoked with oldValue equal to newValue, both taken from container.GetValue. InvokePropertyTriggerActions compares old-match against new-match to decide on enter or exit actions. With identical values nothing ever transitions, so matching triggers do nothing. The fix is to use DependencyProperty.UnsetValue as the old value, since it matches no condition, and the current value as the new one. A test should confirm that a trigger matching at startup fires its EnterActions and that a trigger not matching fires no ExitActions.